Workflow nodes give each form cell one of four permissions: editable, read-only, visible or hidden. Nothing checks that the runtime respects them when it renders a saved record. A record's value must appear in editable, read-only and visible cells, and must be blank only in hidden cells. If a read-only or visible cell comes out empty, or a hidden one leaks its value, approvers see the wrong data. I want this behaviour pinned down end to end: a form designed in the designer, a record saved through the runtime, and the rendered cell read back for each permission.

Today the runtime `FormList` is the place that turns a saved record plus a list of `CellRight` entries into a cell binary, through `GetCellBinary`. The four `CellRight.RightType` values are `Edit`, `ReadOnely`, `Visiable` and `Hide`. These match the four lists in ConfigureDlg. The existing designer tests drive the UI with `Designer.Click`, `Designer.Wait`, `Designer.Get` and `close`, so I can build a real form the same way. I'll create a new bill, put a label "金额：" in (1,1), and select (2,1). Then I give the form a unique `Monicker`, add a single data item, save it, and take the form id from `v.BillCell.Detail.Id`.

For the runtime side I use `GetListFormItem(formId)`, which should return exactly one field. Its `Fieldid` becomes the key. I save a record with `SetBillXML`, passing a `singlenode` with value 100 as the admin user. The admin user comes from `ServerHelper.Instance.SystemServer.getAllUser()` matched on `Designer.AdminId`. One catch: a database call made on the test thread gets "Unsupported transaction request 0" from the SQL Server test double. So the `SetBillXML` and `GetCellBinary` calls each run on a fresh thread that I join straight away. That is simpler than reworking how the connection is used.

I then render the record once per permission into a fresh `AxCell`, created on the designer thread via `Designer.Get`. I load it with `ReadFromBuffer` and read back cell (2,1). The test should state the full rule in one place, not just the hidden case. Edit, Visiable and ReadOnely must all show "100", and Hide must show an empty string. Checking all four guards against a regression that blanks too much as well as one that blanks too little. I'm only adding a test. No production code needs to change unless it fails.